The export-models dialog still imports and inherits from the old Verial-named libraries, VerialAppBase and VerialCtls. Those libraries are now Evnevio-named, so this form should reference the EvnevioAppBase and EvnevioCtls equivalents to match the rest of the project and build against them.

ExportModelsForm imports VerialAppBase and VerialCtls, and its base class is written in full as VerialCtls.VWindowDialog. The rest of the project is moving those references to EvnevioAppBase and EvnevioCtls. FrmDefaults, cReportFormBase, cFichaDBBase and cFichaCamposBusquedaOrden all switch to the Evnevio namespaces, along with members such as IsInEvnevioHQ and IEvnevioCtls. If this form is left on the old names, it ends up out of step with the others and may no longer build once the Verial assemblies are no longer referenced. The fix is the same rename: change both imports and the qualified base-class name to EvnevioCtls.VWindowDialog.

I am not changing any behavior. The Aceptar handler still confirms through EvnevioDatos.RutTexto.YN_Message, which already carries the Evnevio name. I still need to check the rest of this file for qualified Verial references, for example VerialAppBase.xTablas, because only the imports and the base class are covered here. I also need to check that this form's XAML root element points to the EvnevioCtls namespace, since a partial class must agree with its markup. Building the project and opening the dialog is enough to confirm the change.